Several UI tests each repeat the same long expression to read which windows the main window's bar lists, in button order. Any change to how the bar's buttons carry their form would mean editing every copy. The tests should share one readable way to get that list.

Today the tests in EditorDevizTests and CaleaInvestitiiTests each build the list inline. They cast principala.tsFerestreActive.Items to ToolStripItem, cast each Tag to frmWinDoc.tsFerestreActiveTag, take Formular, and call ToList. The assertions then compare positions with IndexOf. For example, they check that a window opened from another one sits right after it on the bar. The expression is identical everywhere, so I want one Friend Shared helper in FereastraPrincipalaTests, next to membru, which those test classes probably already reach. It takes the frmWinDoc and returns a List(Of Form) in button order.

I keep it a List so the existing IndexOf checks stay unchanged. It assumes every bar item's Tag is a tsFerestreActiveTag, just as the inline code did. While I'm in EditorDevizTests, the visible-annex-pages join is also duplicated, so I fold it into a private paginiVizibile. No behaviour changes, so the existing tests serve as the check.